In the agent window setup, the welcome panel is first built into a local variable and only copied into the `_agentWelcomePanel` field later, after the whole initializer. This adds a redundant step. The panel should be built directly into the field, with unchanged behavior and layout.

Right now the constructor code builds the welcome content as a local `welcomePage` Panel, with a transparent background and a TableLayout as its content. It then assigns that local to `_agentWelcomePanel` on a separate line, and only after that decides whether `_agentConversationHost.Content` gets `_chatScroll` or `_agentWelcomePanel`. The local is never used for anything except that one copy, so it is indirection with no purpose. I'll assign the new Panel straight to `_agentWelcomePanel` and drop the extra line. The object initializer stays exactly as it is.

The order doesn't change: the field is set before the ternary reads it, so the host still shows the welcome panel when `_chatMessages.Items.Count` is zero. Nothing else in the block reads `welcomePage`. This is a pure refactor, so any test only needs to confirm that an empty conversation still shows the welcome panel and that a non-empty one shows the scroll view.